The QA settings controls still depend on the old language model, which the rest of the application has moved away from. That model is the language type with a ShortName and the delegate nested inside the common LanguageControl. The language-specific options use it, including the corrupt-character check with its code page choice. These controls should work with the shared language type and the language picker from the common GUI controls. Per-language settings must still be read and stored under the same language key, so configurations keep loading and saving correctly.

Today this control reacts to the language list's SelectedLanguageChanged event and takes newLanguage.ShortName as the key. It stores that key in oldLang, and when it refreshes the corrupt-character checkbox and code page it passes the selected language's ShortName to qaConfiguration.GetLanguageConfiguration. The designer code wires the handler with the delegate nested in LanguageControl. Both pieces belong to the old language model. Once the picker raises the delegate from RentaZo.Utils.Gui.CommonControls and hands out RentaZo.Languages.Language, which exposes LangCode rather than ShortName, this file stops compiling.

The smallest fix that fits is to alias Language to RentaZo.Languages.Language and import the CommonControls namespace. Then I swap ShortName for LangCode in both places and use the fully qualified CommonControls delegate in the designer wiring. The sibling QA controls get the same alias and the same key swap. I'd rather not wrap the new type in an adapter that fakes ShortName, because it would keep two language notions alive. The alias matters because RentaZo.Common may still bring in its own Language, and an unqualified name could become ambiguous.

The risk to look at is whether LangCode yields the same string that ShortName did for configurations already saved. If it doesn't, GetLanguageConfiguration returns a different entry, and users silently lose their corrupt-character settings. A test should load a stored configuration, select a language, and check that the checkbox state and code page match what was saved. It should also check that a null selection still disables the code page list and the checkbox.